The MissionPass routine holds three celebration scaleform movies in locals called uiHandle, uiHandle2 and uiHandle3. The names don't say which movie is which. A reader has to trace each request call back to its movie name before the masked draw call or the duration query makes sense. I want each handle named for the role of its movie (the background, the foreground used as the mask, and the main movie drawn on top) so the method reads on its own. Behaviour must stay exactly the same.

MissionPass requests three scaleform movies in order: MP_CELEBRATION_BG, MP_CELEBRATION_FG and MP_CELEBRATION. It waits frame by frame, with no timeout, until each one reports loaded. It then sends the same wall sequence to all three: CLEANUP, CREATE_STAT_WALL, ADD_MISSION_RESULT_TO_WALL, ADD_BACKGROUND_TO_WALL and SHOW_STAT_WALL. It reads GET_TOTAL_WALL_DURATION from the first movie only and draws in two loops. In each loop, DRAW_SCALEFORM_MOVIE_FULLSCREEN_MASKED takes the first handle as the movie and the second as the mask, and DRAW_SCALEFORM_MOVIE_FULLSCREEN draws the third. Cleanup passes each handle by address to SET_SCALEFORM_MOVIE_AS_NO_LONGER_NEEDED, which is why the method is unsafe.

The problem is only readability. The handles are called uiHandle, uiHandle2 and uiHandle3, and the numbers say nothing about the roles. The comments already talk about "the background movie", "the foreground movie" and "the main movie", but a reader has to work out that the background movie means uiHandle by matching it to the "MP_CELEBRATION_BG" request. The masked draw call is where this hurts most. Argument order matters there, and with numbered names it is easy to swap the movie and the mask without anyone noticing.

I'll rename them backgroundHandle, foregroundHandle and mainHandle, following the movie names and the words the comments already use. With those names, the duration comment and the draw-order comment match the code directly. I also considered wrapping the three handles in a small struct or array and looping over the repeated CallFunction lines. That would shrink the wall setup, but it changes more than the names. It would also make the pointer-taking release calls awkward, because each local is passed by address, and taking the address of an array element or struct field adds fixed or ref handling. Plain renamed locals keep the address-of calls exactly as they are. I'm leaving the repeated calls written out.

Nothing about behaviour should move. The order of requests and load waits stays the same. The wall methods go to each movie in the same sequence. The duration still comes from the background movie alone. The masked call keeps background as the movie and foreground as the mask. The release calls still take the addresses of the same three locals. Every use inside the method has to be renamed: declarations, requests, load-wait conditions, each wall method, the duration query, both draw loops and the three releases. If one use is missed the build fails, which is useful here because it means no old name can survive by accident. Since the locals are private to the method, nothing outside it should need to change. The comments already use the new vocabulary, so they can stay as written.

The main thing to get right is not swapping foreground and background anywhere, and above all not in the masked draw call. Getting it wrong there would still compile and still render something, just composited wrongly. I'll check that both draw loops keep the same argument order as before. I'll also check that the duration still comes from the movie requested as MP_CELEBRATION_BG, since the comment says it is read from the background movie alone.

Scaleform rendering is hard to unit test, so the real check is manual. Trigger MissionPass in game with a known title and header. Confirm the wall appears with the green fullscreen rect behind it, the masked background and the main text on top. Confirm it runs for the same duration as before, and that the HUD and radar come back afterwards. A rebuild plus a search for any remaining uiHandle reference in the file covers the mechanical side.